Progress earned in a level does not carry over to the army selection screen. When a level is finished, the game stores the new level number and cash, but the shop screen reads them from somewhere else. It then opens with the wrong level, and so the wrong unlocks, and with the wrong cash. The in-game screen and the shop need to use one shared saved level and cash, so that a player's progress and money persist between screens.

Right now ingame_buttons writes the level and cash with PlayerPrefs.SetInt under "GET_GAME_LEVEL_6" and "GET_TOTAL_CASH". It does this in several places: before loading "RPG_intro_4" when GAME_LEVEL is 6, and both before and after ++this.GAME_LEVEL on level completion. SelectArmy.Start reads from "GameLevel" and "Player_cash" instead, and also writes the level back under "GameLevel". None of these pairs match, so every save is invisible to the other screen. That mismatch is the whole bug; the values themselves are computed fine.

I'm settling on one key pair for both sides: "ASASASASAASD" for the level and "ASASASASAASD1" for the cash. SelectArmy's reads and its write of GAME_LEVEL get switched to the same strings. The names are unclear, but they only need to match exactly, character for character, so I'll change every call site together. Changing one file's keys to match the other's old ones would also work, but a single fresh pair means no half-updated site can quietly keep the old behaviour. Any other script that reads the level or cash under the old keys still needs a look. So does the question of whether existing saves under the old names should be carried over. A test should finish a level and then check that SelectArmy.Start sees the incremented GAME_LEVEL and the same TotalCash.